The shadow-map, fader and light-map code calls many small helpers through short names such as gba, gbc, gqu, goi, gng, gnj, mlh, mmy, mpz, gsh, gsi and gnb. These names say nothing about what the helpers do. Some are also overloaded across unrelated jobs, and the same operation is spelled differently in different files. Reading or reviewing initializers and checked-iterator code means looking up every callee. I want these call sites to read as what they do: clearing names, zeroing vectors, copying vertices and checking iterator ownership. Behaviour must not change at all.

These routines are mostly field-by-field initializers and checked-iterator helpers. InitFader clears two BitmapName buffers at offsets 14 and 1038 and then initializes a playlist. InitObjectLightMap clears an ObjectName and sets two shorts. ResetStaticVertexLight clears two GeVector3 fields and two ColorRgbaHdr fields. ResetShadowMapUVs zeroes two GeVector2 fields. The iterator functions GetIteratorTriangle, IncrementIterator, EqualIterator and DistanceIterator check that the iterator belongs to a container. Some of them also check that its pointer is below the container's end at offset 16, and they call _invalid_parameter_noinfo when a check fails. The logic is sound enough. The trouble is that many callees have names like gsh or gnb, so even a reviewer has to chase each one to confirm that "clear", "zero" and "bounds check" really are what happens.

What makes this worse than a cosmetic problem is overloading and duplication. The name gqu is used with one argument to clear a GeVector3, and elsewhere with three floats to set one. Those are different operations that share a name. Across files, the same ideas already appear under different names. One file uses InitObjectName and another uses gbc. One uses InitVector3Lite where ZeroVectorLite exists. One uses IteratorHasContainer while this file uses gsh. I want a single descriptive name per operation: ClearBitmapName, ClearObjectName, ClearVector3 (split from SetVector3), ZeroVector2, ZeroVector4, AssignVectorLite, CopyVertex, ReleaseVector, GetVectorCountD, HasContainer, GetIteratorContainer and IteratorBaseEquals. I'm renaming the helper definitions and every caller, not adding wrappers over the old names. Wrappers would leave two names per operation, which is the confusion I'm trying to remove.

One call site needs more than a rename. ResetStaticVertexLight clears the colours at offsets 32 and 48 through goi, whose meaning is unclear from its name. Another file already zeroes a ColorRgbaHdr by casting it to GeVector4 and zeroing that. So I'll route these two fields through ZeroVector4 with the same explicit cast instead of keeping a separate colour-specific helper. The offsets are 16 bytes apart, which matches four floats. Still, I need to check that goi did nothing beyond zeroing before I drop it. If it did anything else, it must keep its own descriptive name.

The edge cases are about preserving exact semantics. The iterator bounds checks are unsigned comparisons against offset 16 of whatever GetIteratorContainer returns, and they must stay unsigned. EqualIterator and DistanceIterator short-circuit on HasContainer before calling IteratorBaseEquals, and that order must hold. In ReserveVectorD, GetVectorCountD is compared as uint against _Capacity. I'm only changing the callee's name there, not the condition. DeleteRawVector must still call ReleaseVector before the conditional delete.

Beyond this file, the renamed definitions live elsewhere. Every other caller has to move in step: the spherical conversions, InitializeOctree, InitializeBillboard, InitializePictureHud, the HDR colour setters, the light-info initializer and the light iterators. The square-root helper han gets a descriptive name, and so does its doc comment that mentions it. Doing all of this together lets the compiler act as the checklist, since any leftover reference to an old name fails to build. I should also check for any reflection or string-based lookup of these names, though I don't expect one.

Tests should pin behaviour, not names. InitFader should leave both name buffers empty. InitObjectLightMap should produce -1 and 0 at offsets 24 and 26. ResetStaticVertexLight should zero all 64 bytes. ResetShadowMapUVs should zero offsets 24 through 39. AddShadowMapVertex and AddShadowMapVertexUV should return the pre-append count and store the given value at that index. The iterator helpers should still reach _invalid_parameter_noinfo for an orphaned iterator, for mismatched containers, and at the end position.